The catalog loading code that reads function blocks and targets from the parameter manager uses loop counters named index_ and index_3. The names say nothing about what is being counted. In the target loader, one counter walks target configurations and the other walks forbidden and authorized block entries inside each target, which makes the nested scans hard to follow. I want these counters renamed so each one says whether it is numbering blocks or targets. Behaviour must not change at all: the same database keys are read, in the same order, with the same list keys.

The block initialisation starts a counter at 1 and builds a path from _BLOCKPATH plus that number. It keeps fetching IConfiguration elements until GetElement returns something that is not a configuration. The counter is called index_. InitTarget does the same thing with _TARGETPATH, also using a variable named index_. Inside each target it uses a second counter, index_3. That counter builds the _FORBIDDENBLOCK and _AUTHORIZEDBLOCK parameter names, suffixed with "_" and the target name, and it supplies the zero-based key (number minus one) for ForbiddenList and AuthorizedList.

The trouble is readability, not correctness. The comments already explain that numbering is contiguous from 1 and that forbidden blocks are keyed one less than their database number. But "index_" and "index_3" make a reader look back to see which sequence a line belongs to. In InitTarget the outer and inner counters look nearly alike. An edit to the wrong one would silently break the scan. The "3" suffix hints at sibling counters that don't exist here, which adds confusion.

I'm renaming them by what they count. The outer counters become blockNumber in the block loader and targetNumber in InitTarget. The inner counter in InitTarget becomes blockNumber, since it numbers forbidden and authorized block entries. "Number" fits better than "index", because these values are one-based database numbers, while the dictionary keys are the number minus one. That distinction is exactly what the existing comments stress. Using blockNumber in two methods is fine, because each is a local in a separate method and no scope clashes.

I'm keeping the counting loops as they are rather than restructuring them. A helper that enumerates numbered keys until the first gap would be tidier, but it goes beyond a rename and risks subtle behaviour change. The stop-at-first-gap rule, the B1, B2, B4 example in the comments, and the minus-one keying all have to stay exactly as they are.

Every read and write of the old names has to move together. That covers the initial GetElement and GetParameter calls, the increments, the fetches inside each loop, the two Add calls, and the resets to 1 before the authorized scan and before the MWx/Mx section. The reset after the authorized loop assigns the counter again. I should check whether the code further down actually reads it, but renaming it consistently is harmless either way. These are locals, so nothing outside the file should reference them. A quick search for any leftover index_3 or index_ in these methods is worth doing, so no stray use fails to compile.

Tests should show that behaviour is unchanged. A parameter manager with blocks B1 and B2 and no B3 loads two blocks, and adding B4 doesn't change that. Targets are loaded in the same way. For a target with forbidden entries 1 and 2 under its name, ForbiddenList holds keys 0 and 1, and AuthorizedList behaves the same way. Each target's inner scan has to restart from 1 rather than carry over from the previous target. The rename can't break that as long as each reset is kept.